Some comments in the level transition code are wrong. The note saying a missing transition texture makes the whole level swap at once sits in the branch that samples the texture. Another comment points "above" to a check that comes later. Both should describe the code next to them, so readers aren't misled.

When `_transitionTex` is null, the code logs "Transition Texture not set" and sets v to TransitionProgress. So every entity gets the same value, and the level flips all at once when progress crosses the threshold. The comment explaining this is in the wrong place. It sits in the else branch, just before v is computed from the sampled col.r scaled by transitionThreshold, plus the clamped progress, minus a small epsilon. In that branch the value varies per entity, so the comment says the opposite of what that code does. I'm moving it into the null branch next to the fallback assignment.

The second fix is in the end-of-transition block. Progress is snapped to 0 or transitionThreshold so that an Approximately check sees the exact resting value. That check runs after this point in the method, so "above" should read "below". Neither fix changes behaviour, so no test needs updating.